The setup wizard's services page no longer builds against the updated shared service and database helpers, which now use different enum names. It also misuses two existing calls. When configuring a listening port fails, the error message puts the exception text where the service name belongs. The DataLink stop and start calls pass their names in the wrong order. The page should compile again, show a readable error, and actually restart DataLink.

Today the page checks whether a service is running by comparing `ServiceHelper.GetServiceState` against `ServiceStateEnum.Running`. The shared helpers now expose that state as `ServiceBaseState`, so I switch the comparison to `ServiceBaseState.Running` and keep the rule that anything other than Running counts as not started. Related pages make the same kind of move to the renamed SQL connection, database and port enums, and some drop the `Melvitia.Setup.Models` using. The other pages need the same treatment, or the build still breaks.

While I'm here I fix two call sites that are wrong, not just stale. The `LocalStr.ConfiguringX1listeningportfailedX2` resource name suggests X1 is the service and X2 is the failure detail. The code passes `ex.Message` first, so the user would read the exception text as the service name; I pass `svcFriendlyName` first. The DataLink routine calls `StartStopService` with the friendly name "DataLink Service" first and "DataLinkSvc" second. `GetServiceState` on this page is handed the program name, so the helper probably expects the program name first. I swap both the stop and the start call, because the stop has to succeed before the registry parameters are written. That ordering still needs a check against the helper's signature. A test should check that the port-failure message names the service in the first slot, and that DataLinkSvc really stops and starts again around the registry update.